The library aggregation code in MediaController.MediaServerAggregation is hard to read. The server lookup field is called `tempManager` and spelled with full namespaces. Buffers and query strings have names like `ToBrowseSpecifiedMetadata` and `document_path_expression`, which do not say what they hold. There are also a few redundant constructs: a variable declared as null and then assigned on the next line, a needless cast inside a lookup lambda, and a `? true : false` on a boolean. I want these cleaned up so the Search/Browse paths and the thread bookkeeping are easier to follow, with no change in behaviour.

Today the aggregation class keeps a `MediaController.MediaServer.IServerManager tempManager`. It creates it inline as a `ServerManager` and uses it only in the thread procedure, through `FindByUDN`, to resolve the server for a `ThreadInfo`. Nothing about it is temporary, so the name misleads. I'll call it `serverManager` and drop the namespace qualification. Before relying on the short names I need to check two things. The file must import `MediaController.MediaServer`, or resolve it some other way. And nothing named `IServerManager` or `ServerManager` may exist inside `MediaController.MediaServerAggregation`, because that would quietly win name resolution over the intended types.

The search routine and the parent lookup both pass a string by ref into `contentDirectory.Search` or `Browse`, then sanitize it with `Helper.SanitizeDIDLLiteString` and feed it to `UPnPObjectCollectionClass.Init`. The name `ToBrowseSpecifiedMetadata` fits neither use well, and in the search path it is not browse output at all. `resultMetadata` describes what both calls fill in. The criterion string `document_path_expression` is really the UPnP search criteria, "upnp:class derivedfrom ... and @refID exists false". So `searchCriteria` matches the parameter it is passed as. These are local renames only. The arguments, the paging values (`iStartingIndex`, `cRequested`), the sort string and the exception handling all stay exactly as they are.

In the thread procedure, `LibraryCollection collection` is declared as null and assigned a new instance on the next line. Folding that into a single declaration with initializer changes nothing, because nothing sits between the two statements. The comment about `result` and `isCacheExists` below it stays attached to the same code.

The one spot where I need to be careful is the completion handler. It does `threadList.FirstOrDefault(ts => ts.Equals((ThreadInfo)sender))`. Removing the cast looks cosmetic, but it can matter in two ways. First, if `ThreadInfo` declares an `Equals(ThreadInfo)` overload next to, or instead of, overriding `Equals(object)`, the cast selects the typed overload. Without the cast, `Equals(object)` is called, which may compare differently. I need to look at `ThreadInfo` and confirm that only the object overload exists, or that both agree. Second, the cast throws if `sender` is ever something other than a `ThreadInfo`. Without it, the lookup just yields null and the existing `ti != null` check skips removal. Since the event is probably raised only by `ThreadInfo.RaiseCompletedEvent`, the sender should always be a `ThreadInfo`, and the difference shouldn't show up in practice.

Alongside this, in the collection class, `UniqueItem` returns `FirstOrDefault(...) == null ? true : false`. The comparison already is the boolean, so I'll return it directly. The lookup still matches on `UniqueTag` rather than `Id`, using the same linear scan.

No behaviour should change, so tests should pin current behaviour rather than new features. A test should show that the completion handler still removes the matching `ThreadInfo` from `threadList` under the lock. It should also cover a sender that is not in the list, to show nothing is removed. A test should show that `UniqueItem` returns true for an unseen `UniqueTag` and false once a container with that tag is present. An existing aggregation run against a server, if one is available, should produce the same collection contents as before, which confirms that the renamed search and browse paths still pass the same criteria and metadata through.